The gameplay scene builds its tappable buttons with its own copy of the menu scene's button-building steps: placeholder art, a collider and a label. The two copies can drift apart. Gameplay buttons should come from the same builder as menu buttons, while still sending clicks to their own target object.

Today MenuScene.Button is private and always wires the click to s_menu. It calls global::Build.Button, places the result with At, adds a BoxCollider, applies global::Build.Art and adds a label when text is not null. GameplayScene.Button repeats these steps by hand through B and its own Label helper, only because it needs a different target. Any change to how buttons look or collide has to be made in both places. I could copy the gameplay version into the menu as well, but the cleaner fix is a public MenuScene.Button that takes the target. The existing private overload then just passes s_menu to it, and GameplayScene.Button forwards to it.

The edge case is the label. Gameplay names its label with name.Replace("Button", "Label") at 0, 0. I still need to check that the menu's label code does the same, so gameplay labels keep the same names and positions. The optional down and up handlers stay defaulted to null, so gameplay calls are unchanged. A test should build a gameplay button and check its collider, its art, the label name and that clicks go to the given target.